The reminder and argument-substitution service keeps its own private copies of the process ID, assignment ID and list item ID under names like wfmProcessId, wfmAssignmentId and itemId. Sibling service executors do the same thing under their own names. These copies can drift from the values the executor framework actually receives for the request, and the naming differs from one executor to the next. This service should read the process, assignment and item identifiers from the same shared request values the other executors now use, so that every executor acts on the same IDs.

Today this service reads private, prefixed copies of its request identifiers. The reminder path calls list.GetItemById(itemId) and then WFProcess.fetch with wfmProcessId to decide whether the process is still running, which in turn decides whether the timer continues or is cancelled. The column lookup path uses itemId again to read item[columnName]. The argument substitution routine replaces "@[$svprocessid]", "@[$Process.Id]", "@[$svassignmentid]", "@[$Assignment.Id]" and their forms without the at-sign, plus the bare "$svprocessid", using wfmProcessId.ToString() and wfmAssignmentId.ToString().

The problem is duplication. Other executors are being moved off their own fields: sHostName and sRelativeUrl become HostName and RelativeUrl, iItemId becomes ItemId, gListId becomes new Guid(ListId), webId becomes WebId, and svDT as a host prefix becomes HostName. This file is probably the last place still using its own copies of the process, assignment and item IDs. If those copies are filled separately from the shared values, a reminder could fetch the wrong process or substitute a stale ID into a URL or message.

I want every use switched to ProcessId, AssignmentId and ItemId, with no mapping layer that copies shared values into the old fields. A copy would keep the two sources that caused the drift in the first place. I am leaving listGuid alone here because the shared ListId is a string that other code wraps in new Guid, and this file already does its own new Guid(listGuid). Unifying that belongs in a separate step, after I check where listGuid is set.

The types have to line up. GetItemById needs an int, so ItemId must be an int here. WFProcess.fetch needs whatever type wfmProcessId had, so I need to confirm ProcessId's type matches; otherwise the call may resolve to a different overload or fail to compile. ToString on the shared properties should give the same text as before, and that is only certain if the types are unchanged. Once nothing reads the old private fields, they and whatever code fills them should probably be removed, so nobody writes to a value that is never read. I still need to look at how these executors are deserialized or constructed, because removing the fields could change what a serialized payload carries.

A test should set ProcessId, AssignmentId and ItemId through the normal request path. It should then confirm that every token form above, with and without the at-sign and including bare "$svprocessid", expands to those exact values. It should also check that a column lookup reads the item with ItemId, that a null column value still gives an empty string, and that the reminder path loads the process named by ProcessId so that the running and not-running outcomes still continue or cancel the timer as they do now.